Showing the animals panel with a target animal does not, on its own, bring up the helper finger over that animal. Callers must also request the hint separately, and can point it at a different animal. Also, if the panel is hidden before the hint appears, the finger can still pop up later over a panel that is gone. Showing the panel should always guide the player to the requested target, and hiding it should cancel any pending hint.

Right now `Panel_Animals.ShowHide` only starts the `Show` coroutine. On hide, it deals with the finger only when one already exists and is playing. The helper is a separate `SetHelper` call, so the caller decides which animal it points at. The test does exactly that: it shows the panel for "OrangeFox" but sets the helper to "GreenFrog", so the hint and the target disagree. The helper runs as a delayed coroutine, probably held in `ieHelper`. If the panel is shown and then hidden before that delay ends, nothing stops the coroutine, and the finger appears afterwards. I'll have `ShowHide` call `SetHelper(_targetName)` when showing. When hiding, it stops `ieHelper` if it isn't null, which it is when no helper was ever started. The existing finger cleanup stays as it is.

The test should no longer call `SetHelper` itself. It should expect the finger at the fox's x of -2, and tapping there should press the fox and log the click sound. It should also cover the cancel case. Show for "OrangeFox", run 2 seconds, hide, run 6 more seconds, and assert that no "Finger" object exists. That last check should find inactive objects too (`Helpers.Find`), not just active ones.